Color references in our page code, such as the equipped icon tints and text colours, no longer reliably mean Unity's colour type. The likely cause is a clashing type name in our own namespaces. These references need to resolve unambiguously so the project builds and the colours look the same as today.

In the equipment page, the equipped icon is tinted with an unqualified `Color.white` for `EquipmentStatus.Equipped` and `Color.gray` for `OtherEquipped`. That name currently resolves to Unity's type through a using directive. C# looks up a simple name in the enclosing namespaces (`Belsavio.Pages.Equipment`, then `Belsavio.Pages`, then `Belsavio`) before it checks file-level usings. So a type called `Color` anywhere on that path, probably one of ours in the project's own namespaces, would shadow or clash with `UnityEngine.Color`. The same thing probably happens to `Material` in the Smithy page, where I mean our `DataModels.Material`.

I could add a per-file alias or rename the conflicting type. Writing `UnityEngine.Color` in full at each use is explicit and local, and it cannot be broken by later usings. Behaviour must stay identical: white when equipped here, gray when equipped elsewhere, and no colour change for unknown statuses. I still need to check every other unqualified `Color` or `Material` use under `Belsavio`. A test should confirm the project compiles and that both icon tints are unchanged.